Saving the program/project/protocol report fails. Footer insertion no longer finds the protocol heading, so Insert gets a bad index and throws. The error box then shows an unreadable exception dump, and no file is written. The report should save with footers on each protocol section, and any error should show a readable message.

When protocolnum is above zero, the report finds where to put each protocol footer. It searches TextAndFooter for "\fs24 PELTALIN PROTOCOL", starting from endofcurrentline. The RichTextBox now emits the heading from WriteNode with bold and underline control words between the size and the text, as "\fs24\b\ul". The old pattern therefore never matches, IndexOf returns -1, and Insert throws. The exception falls to the Catch, which passes the whole exception object to MsgBox. The user sees a noisy dump, and the file is not saved.

I match the pattern to what is emitted now and pass ex.Message to MsgBox instead. Matching on the literal RTF is fragile, and a marker would be sturdier. But Organization_Report uses the same approach and is getting the same fix, so I keep the two reports consistent. A -1 result still throws, so a test should check that every protocol heading gets exactly one footer, in order.